SaveOnlySetting and SaveOnlyJournal open the source archive and, in SaveOnlySetting, the output file, but if reading or writing throws partway, the file handles stay open. That can lock the archive or output file until the process ends. The streams in these methods need to be released reliably, even when an exception occurs.

Right now both methods call File.OpenRead, pass the stream to ReadArhive, and only then call fs.Close(). If ReadArhive throws, Close never runs and the handle leaks. SaveOnlySetting has the same issue with its StreamWriter. It builds a StringBuilder from arhive.Header.RawHeaderString and arhive.Setting.RawDataList[0], and an index or null error there skips sw.Close(). I'll wrap the read stream in a using block in both methods, declaring arhive outside so the rest of the method can still use it. In SaveOnlySetting I'll also wrap the writer. The explicit Close calls can stay inside the blocks, since closing twice is harmless.

Adding try/finally by hand would also work, but using is shorter and clearer. SaveOnlyJournal still creates its StreamWriter without using, and it should probably get the same treatment, so I still need to look at that. A test should make ReadArhive fail on a malformed archive and then check that the input file can still be opened for exclusive write.